Two failures in the shrink tools are silent and can cause harm. If the "IntervalInHours" app setting is missing, the manager does not wait the default interval between passes. It seems to run again at once, over and over. If the transaction file is corrupt, shrink goes on as if there were no transactions. That risks deleting binaries and their database rows that are still referenced. A missing interval should mean the default wait. An unreadable transaction file should stop the shrink and leave the file, the binaries and their rows untouched.

The manager reads the interval with Convert.ToInt32 inside a try/catch. Convert.ToInt32 of a null string returns 0 rather than throwing, so a missing "IntervalInHours" never reaches the catch. The interval is zero and the manager keeps cycling. int.Parse throws on null, which sends a missing setting into the existing catch. That path probably logs and keeps the default, and I still need to confirm that. A non-numeric value lands there as before. I prefer this to an explicit null check because it reuses the fallback that is already there.

In the transaction DAO, a parse failure is logged and swallowed. The caller probably sees no transaction items and carries on with the shrink as if nothing were referenced. That is a destructive default. I'll rethrow after logging, so the shrink aborts before it deletes binaries, touches the binaries table or rewrites the transaction file. Callers of this DAO may now see exceptions they never saw before, and that needs a look.

I'll add two tests. The first removes "IntervalInHours" from the config. It runs the existing started-manager scenario, then creates an empty "later" folder in the depot. After a second the folder must still exist, which shows the manager is waiting rather than looping. The finally block restores the setting so other tests are unaffected. The second writes a truncated JSON transaction file next to one stored binary. Shrink must throw, and afterwards the file text must be identical, the binary file must still exist and the binaries count must be 1.